After a first play, the test only checks that the main menu was either the active scene or that a "Scene 'MainMenu'" log line appeared. That is a weak check. The game should actually end up on MainMenu, and the test should require exactly that so a failed scene switch is caught.

Right now the assertion passes if EngineHost.ActiveSceneName equals "MainMenu" or if any captured log message starts with "Scene 'MainMenu'". That fallback probably exists because the scene change was not reliably reflected in ActiveSceneName during the test. It means a request to load the menu that never completes can still pass. Once ActiveSceneName reliably reports the loaded scene, the log-based escape hatch only hides regressions.

I am tightening the check to Assert.Equal("MainMenu", EngineHost.ActiveSceneName). That also gives a clearer failure message than Assert.True on a compound condition. The Any call was the only use of System.Linq here, so that using directive goes. The logs list probably stays if it is used elsewhere in the test, and that still needs a look. The other changed files are presumably what makes the host update ActiveSceneName when a scene loads. The test should pin down the exact scene name after first play, while the surrounding checks on PlayerPrefs "MC1", IsFirstPlay and DefaultMenu stay as they are.